Three things go wrong while playing chapters. After a chapter 1 game, later deals in other chapters can keep chapter 1's lowered difficulty instead of dealing full suits. When a game in chapters 2 to 8 ends and that chapter's progress counter goes up, the background shows the picture picked by chapter 1's progress instead of the chapter's own. The in-game clock shows seconds without a leading zero, so 65 seconds reads "1:5", and its minutes wrap back after an hour. Each chapter should deal and look the way it is meant to, and the clock should read normally.

In the switch on instance.level, the start-of-game path sets each chapter's cell, suit and stack counts on the static fields of FreeCellBehavior. The comment there says only chapter 1 sets Difficulty, and nothing else writes it. Because Difficulty is static, whatever chapter 1 sets stays there for the rest of the session. NewGame then filters the deck with face % 13 < 13 + Difficulty and sets the win count to Suits × (13 + Difficulty). So after chapter 1, a chapter 2 to 8 deal probably drops cards it should have and wins on a smaller total. This depends on the order chapters are played in.

The simplest fix is to reset Difficulty to 0 right before the switch, on every deal. I could instead set Difficulty in each of the eight cases, but then every new chapter has to remember it. A single reset gives full suits by default, and chapter 1 keeps its own setting inside its case. I'll reword the comment to say chapter 1 lowers Difficulty and the others deal full suits. I'm assuming the chapter 1 value makes the deck smaller, as the filter implies, but I'll check that value.

The second bug is in the later switch, which probably runs on a win. Each case increments its own counter (countLevelsTwo through countLevelsEight), saves it to PlayerPrefs under its own key, and reads it back. But every case from 2 to 8 picks the background with sprites[instance.countLevelsOne]. That looks like a copy-paste mistake from case 1. Each case should index sprites with the counter it just incremented. The prefs writes, keys and read-backs stay the same.

One edge case: the sprite index now grows with each chapter's own win count instead of chapter 1's. I need to check that the sprites array is long enough for the highest count any chapter can reach, or that something earlier stops further wins. The old code had the same risk with chapter 1's counter, so this isn't new, but it can now happen in every chapter. The counters start from the saved prefs in SaveData, so a player with existing progress gets their current picture at once.

The clock adds Time.deltaTime to timer, truncates to whole seconds and builds a TimeSpan. It formats t.Minutes and t.Seconds with plain ToString, which gives "1:5" for 65 seconds. t.Minutes is also only the minute part of the hour, so at 3600 seconds the display goes back to "0:0". I'll use the whole minute count from TotalMinutes cast to int, and format seconds as "00". That gives "1:05" at 65 seconds, "60:00" at an hour, and keeps counting up. I prefer this to a TimeSpan format string, because those also wrap minutes unless hours are shown, and the display is only minutes and seconds. The comment above it needs the same update.

Tests should cover these cases. Play chapter 1, then start another chapter, and confirm the deal has Suits × 13 cards and the win fires only when all of them reach the foundations. Win a game in chapter 2 to 8 with a known counter and check the background is the sprite at that chapter's counter, not chapter 1's. Check the clock text at 5, 65 and 3600 seconds.